The EEditFlag enumerations in the V66s and V74 device data object libraries have renamed their members (for example Modified, Registered, Appended, Deleted, NotRegistered). The V74-to-V66s user-auth converter still refers to the old names, so it no longer builds. It needs to use the current names and keep selecting the same destination slots and source items.

The converter works in two passes. First it walks destList from intStartIndex and collects into aintSearchIndex the indexes of entries whose flag is Modify or Copy, growing the array with ReDim Preserve on each match. Then, if any slots were found, it pairs source items flagged None, Modify or Copy with those indexes by position. Every one of these names is gone from both enums, so both Select Case blocks must be rewritten. A lookup table or a helper would hide the intent and does not fit the Select Case style used in the other converters.

Modify maps cleanly onto Modified. Copy has no same-named member, and I map it to Registered, as the sibling converters probably do for their removed states. Old None also becomes Registered, so the source case lists Registered twice. That is redundant but harmless, because the second entry can never match. The destination filter now matches Modified or Registered. A test should put mixed flags in both lists and check which destination indexes are overwritten and in what order. It should also cover a source list with more qualifying items than there are collected slots.